The tile-survey diagnostic in the choke-point code uses misleading local names for its counters. The tally of non-floor tiles is called `frame`, and the count of north-edge walls is called `either`. Neither name says what is counted, so the logic and the logged summary are harder to read and check. Rename them to say what they count, and keep the output unchanged.

The survey loop walks a square of tiles of radius r around `here`. For each tile it bumps `floor` when `Floor(map, walk, v)` holds and `frame` otherwise. It counts open versus blocked north crossings through `CanCross` and records eastward open-run lengths in `runs`. It bumps `either` when `map.TryGetWallAt` finds a wall on the tile's north edge. The names `frame` and `either` don't match what they count. "Either" suggests a disjunction, and "frame" suggests some structural tile type, but it is simply the complement of `floor`. I'm renaming them to `notFloor` and `walls`. Those names line up with the existing "floor … not …" and "walls on north edges" labels in the summary line.

This is purely a rename. The conditions, loop bounds, the `runs` array and the interpolated message text all stay the same, so the logged line reads exactly as before. Both counters are declared and used only inside this try block, so nothing else needs updating. A test, if any, only needs to confirm that the summary string for a known map is unchanged.